The pool tracks the objects it creates by their hash code. Two different live objects that report the same hash code therefore share one tracking entry. When that happens, the pool counts them wrongly, and returning or destroying one of them can act on the other or refuse it. This bites any pooled type whose GetHashCode is value-based or constant. Every object a pool hands out should be tracked on its own, whatever its hash code. Get, Return, Destroy, Clear, Count and FreeCount should all stay correct when live objects collide on hash code.

Right now `Pool<T>` holds `objects` as a dictionary from int to `PoolEntry<T>`. The int comes from `GetKey`, which by default returns `this.Equality.GetHashCode(value)`. `Return`, `Destroy` and `ClearValue` all reach the entry through `GetObjectKey` and `TryGetValue`. So if two distinct objects hash the same, the second one created lands on the first one's key and they share one entry. A later `Return` of either object finds that shared entry, which may hold the other object. The existing comment also notes a second flaw: changing `Equality` while objects are tracked breaks later lookups, because the keys were computed with the old comparer.

The cause is that a hash code is being used as an identity, which it is not. I could make the int key more unique, much as the Unity subclass does with `GetInstanceID`, but that only works for types that have such an ID. Instead I will key the dictionary by the object itself and compare by reference. That makes identity exact for every `T`, and it removes the dependence on `Equality`, so swapping the comparer no longer strands entries. I need to check that a reference-equality comparer for `T` exists or is being added. I also need to check how `T` is constrained, because reference comparison only makes sense for reference types.

`GetKey` and `GetObjectKey` change their return type to `T`. The default `GetKey` simply returns `value`. The local `key` variables in `Return`, `Destroy` and `ClearValue` change type, as does the `KeyValuePair` in the clear loop. `GetKey` is virtual, so every override must follow. The Unity-backed pool overrides it to return the instance ID, and it must now return the object itself. A live object's instance ID is unique to it anyway, so keying by reference loses nothing there. Other subclasses that override `GetKey` probably need a look too.

A test should define a pooled type whose `GetHashCode` always returns the same value. It gets two objects and asserts `Count` is 2. It returns both and asserts each return succeeds and that each object's `OnReturn` ran exactly once, with `FreeCount` at 2. Finally it takes an entry again from a stack repository and expects the second object back, marked active, with `Count` still 2.